The Galaxy trades import page (the one under management that handles INGXTRADES uploads) hides failures and leaves files behind. When an import throws, the exception is swallowed and the user gets no message at all. The temporary copies of the uploaded file are only cleaned up on the normal path, so a failed import leaves them on disk. The upload is also stored under whatever extension the user's file had. And the server-debugging dump always names one fixed procedure even when a different one runs. I want import errors shown to the user, temporary files removed every time, and accurate debug output.

Right now BtnSave_Click saves the posted file to UploadPath, built from the SaveCSV setting plus the client's file name, and computes PathServerSql from SaveCSVsql plus the same name. The two File.Delete calls sit at the end of the success branch inside the try. Any exception that happens earlier skips them and falls into an empty catch (Exception). The user sees nothing, and the files stay in both folders. The debug dump passes the literal "Import_Galaxy_Trades" to PrepareExecuteSpContent, even though the page probably picks the real procedure into SpName. So the dump can describe a call that never happened.

I'll move the cleanup into a finally block. PathServerSql is declared inside the try, so I have to hoist it above the try and initialise it to string.Empty so the finally can see it. UploadPath is assigned rather than declared here, so it already outlives the try. The early return for a missing session or missing file now also runs the finally. That is harmless: File.Exists returns false for an empty or null path. I could copy the delete calls into the catch as well, but finally covers the return, the success path and the failure path in one place.

In the catch I'll register a startup script that alerts ex.Message. The message goes through HttpUtility.JavaScriptStringEncode, because quotes or line breaks in a SQL or IO error would otherwise break the script literal. I'll force the saved upload to a .csv extension with Path.ChangeExtension. PathServerSql still combines the original name11, so whether it should follow the same extension needs a look against how the database side locates the file. The debug dump should pass SpName.

The RJOBrien, BSECOMM margin and NSDLBSDA import pages share this pattern, and they get the same treatment. Tests should check these cases:
- An upload that fails partway shows an alert with the escaped message and leaves neither file in SaveCSV or SaveCSVsql.
- A successful import still removes both files.
- An upload with a non-.csv extension is stored as .csv.
- The debug dump names the procedure that actually ran.